The data layer still targets the Entity Framework types that shipped inside .NET, so it will not build once the project is moved to the Entity Framework 6 package. The generic repository should compile and behave the same on EF6, keeping attach and detach working.

This repository wraps one entity set and routes everything through uofw.Context. Detach builds an ObjectSet(Of T) with CreateObjectSet and detaches the entity. Attach takes an optional nullable EntityState and throws "Already tracked" if uofw.IsTracked reports the entity. Under EF6, ObjectSet and ObjectContext live in System.Data.Entity.Core.Objects instead of System.Data.Objects, so the import has to follow. EntityState moved too: it is now System.Data.Entity.EntityState. The bare name in the Attach signature probably no longer resolves cleanly, so I fully qualify it. A wider Imports System.Data.Entity could bring in other names that clash with what the file already uses.

The same namespace move is needed everywhere ObjectContext, EntityConnection and DataClasses are named, such as the ExecuteSql helpers and the model classes. Callers that pass a state to Attach may also need updating. A test should attach an untracked entity with and without a state, check that attaching an already tracked one still throws, and check that Detach still works.